When the bulk bank-settlement action creates a bank operation for a selected document and settles it, any exception along the way (adding the operation, setting its fields, settling, generating the title or saving) leaves the bank operation and the loaded source document open. Those handles are only closed on the success path. They should be closed no matter what happens, so a failed row does not leave open documents behind in the finance module.

For each selected row, the loop loads the source document into finDanego with finm.WczytajDokument. It then creates finBank through DodajOperacjeBankowa and sets Data, the counterparty link, and WartoscPoczatkowaWaluta. Next it settles against the document, capped at kwotaPozostala when the transfer is larger, generates Tytulem, and calls Zapisz. Only after all of that does it call Zamknij on both objects. If Rozlicz or Zapisz throws, and validation failures from the finance module probably do surface as exceptions, neither object gets closed. I want cleanup that runs unconditionally. The settlement logic itself should not change.

I'm using try/finally rather than catching exceptions. Error reporting stays with whatever handles it today, and the exception still propagates; I only add cleanup. finBank is declared as null before the try, because DodajOperacjeBankowa itself can fail, and Zamknij is guarded on it being non-null. finDanego is loaded before the try. If WczytajDokument throws, there is nothing to close yet, and once it returns it is always closed in the finally. The order stays the same as now: finBank first, then finDanego. A test should make Zapisz (or Rozlicz) throw for a row and assert that both Zamknij calls still happen and the exception still escapes. A second test should check the happy path: the capped settlement amount and exactly one close per object.